The standard-journal receipt models, the table receipt base ATableReceipt among them, sit under Common_Journal.JournalModels.StandardJournal. They need to move under a Combined grouping next to the other journal model families. The move should change only the namespaces and leave the models' shape and behaviour as they are.

ATableReceipt is a serializable abstract class deriving from TaxableReceipt. It is declared in the ...StandardJournal.Current.Receipt.Registration.Table.General namespace and imports the Receipt.General, Registration.Abstract and Table.Invoice namespaces under that same root. The whole receipt tree is being rehomed under Common_Journal.JournalModels.Combined. That covers its base classes (TaxableReceipt, PayableReceipt, RegistrationReceiptWithPositions, ARegistrationReceipt) and its siblings in Invoice and Transfer. This file has to follow, or its usings stop resolving and the TaxableReceipt base goes unfound.

I am inserting Combined into the namespace and into the three usings, with no type renames and no moves of members. I am using plain namespace edits rather than aliases, to match the sibling files. One caution: ClerkChange now pulls General from Combined.IDEADescriptionStandard, and ARegistrationReceipt adds an alias to pin ReceiptTypeEnum. Ambiguous type names are therefore a real risk, and they still need a look here. Because the classes are [Serializable], any serializer that records full type names will see different names after the move, so that is worth checking. A build of the whole solution, plus a serialization round-trip of a table receipt, should confirm nothing else references the old namespace.